Several things in the five-suit betting panel on phone are wrong. Cards fly to the mirror-image column of the result grid instead of their own slot. The table-wide bet totals land on the wrong suit labels whenever the server lists them out of button order. A board update with just one entry is ignored. After a confirmed bet, a later balance change, such as claiming a ranking reward, starts from the balance before the bet. Totals, animations and the balance should match what the server reports, because players rely on them when placing bets.

The card-fly animation works out a target `ve3` from the row and column of the last result. Both places compute x as `-165 - j * 65` (or `- i * 65` in the partial last row), so each further column moves left of the first slot. The y term already steps down by 31 per row, which suggests the grid runs left-to-right from -165. The fix is to add the column offset, so each card ends over its own cell rather than its mirror.

The totals field is a ';'-separated list of "id,count" pairs. Both the table-info handler and the refresh method that walks `containNumber` write `Label_AllCount[i]`, where `i` is the position in the split list. The number before the comma is ignored. The old comment even admits that entries had to arrive in button order. The server can send them as 1,2,3,4,0, and then every total shifts onto the wrong suit. I'll index the label array by `int.Parse` of the first field in both places. I could instead sort the entries first, but that adds work and still depends on there being exactly five. Using the id is what the data means. One edge is an id outside the label array. `int.Parse` and the indexer will throw on a bad id, so the range of ids the server can send still needs a look. The `containNumber` path keeps its `Length > 1` guard. The first path indexes `[1]` without a guard, as it did before.

In the bet-confirm branch, the code updates the stake label from fields 4 and 5, and `Label_MyCount`, the props panel and the club panel from field 3. It never updates `GlobalClass.FiveClass.str_MyCount`. Other code probably reads that stored value, and the reward flow likely does, since the symptom is a reward applied to the pre-bet balance. So I'll store field 3 there as well. I won't recompute the balance in the reward path, because the server value is the authority. I should still check other handlers that show a new balance and see whether they keep the global in step.

The board parser returns early when `length <= 1`. That treats a single well-formed entry such as "x,y" as no data. The real sign of "nothing" is an entry with no comma, such as "0" or an empty string, which splits into one field. So I'll guard on `para[0].Length <= 1`. The split uses `StringSplitOptions.None`, so an empty input still yields one entry with one field, and indexing `para[0]` is fine. The new guard only looks at the first entry. A list with a comma-less entry later on gets past the guard, so the loop below needs a check on how it handles short entries.

The tests should check these points. Totals sent out of order must land on the right labels, so `Label_AllCount1` stays "0" while `Label_AllCount2` reads "1000". A bet made before claiming the reward must give a final balance of 119900 on both the server and `Label_MyCount`, not 120000. The animation and the single-entry board are harder to assert in UI tests. If the harness can read final positions, they deserve checks too.